In the OpenCL device, the copy paths that take an execution stream release their host memory blocks while the transfer they just enqueued may still be running. A later change to that buffer, or its reuse, can then race with the device and corrupt data. Blocks should stay locked until the stream actually reaches that point in its work, and copies without a stream should behave as they do today. Separately, pointer marshalling produces a byte array whose length does not match the device's pointer size. It should produce an array of the device pointer width.

Each copy routine currently unlocks its source or destination block in a `finally` as soon as the OpenCL call has been issued. When no stream is passed, the read is enqueued as blocking, so by the time the unlock runs the data has moved, and the existing comment relies on exactly that. With a stream, though, the operation is asynchronous. Unlocking right away lets the block be reused or released while the device is still reading from it or writing into it. The fix is to keep the immediate unlock for `stream == null` and, when a stream is present, hand the unlock to `stream.EnqueueOperation` so it runs in order after the transfer. This keeps the blocking path unchanged and needs no explicit wait on the event, which would defeat the purpose of the stream. In the read-to-host path the deferred unlock has to come after `EventSynchronizeToStream(event_, stream)`. Otherwise the stream would release the block before it waits on the read event, so I move it below that call and reword the comment to cover only the no-stream case.

The destination unlocks must still respect `isLocked`. A block the caller already holds is never unlocked by us on either path. I should check that `EnqueueOperation` on these stream types runs callbacks strictly after earlier enqueued device work, and that a failure partway through still enqueues the unlock so the lock isn't leaked.

`MarshalPointer` returns `new byte[IntPtr.Size / 8]`, which is 1 or 0 bytes, not a pointer width. Both overloads should use `ptrSize`. Tests should check that the buffer stays locked until the stream drains, that unlocks are immediate without a stream, and that marshalled pointer length equals `ptrSize`.